The connector integration test checks more than end-to-end tunnel behaviour. It also asserts how log scopes attach to individual log lines, and that a relay with an out-of-range port still stores a connection that can take and drop port forwards. These checks tie the test to internal details: logging scope shape, a test-only fake logging package, and direct reads of the config database. They break when those details change, even when tunnels still work. I want the test reduced to the observable connector behaviour: connections, forwards, stop and restart, and port reachability.

Today `ConnectorIn` takes an optional `ILoggerFactory`. It sets the working directory, clears the Sqlite pools and builds a `Connector` with the given factory, or `NullLoggerFactory.Instance` when none is passed. Only the restart step passes a real factory. It wires a `FakeLoggerProvider` into a `FakeLogCollector`, then asserts that the line ending in " connected" has no scopes and that "Forward running" has exactly one. Earlier, a block adds relay "C" on port 70000, expects `addConnection` to fail, reads the stored row through `new ConnectorConfigContext()`, and adds and removes a forward on that row.

Both checks pin implementation details, not what a user sees. The scope assertions depend on exactly how the forward code opens and disposes its logging scope. They also need `Microsoft.Extensions.Logging` and `Microsoft.Extensions.Logging.Testing` in the test project for this one purpose. The port-70000 block reaches past the connector's public status into the config context to find a row id. It then asserts that a half-configured connection still accepts forwards, which is a side effect of how invalid relays are stored, not a promised contract. If I refactored either area, the test would fail while tunnels still work.

So I drop the logging parameter from `ConnectorIn` and always pass `NullLoggerFactory.Instance`. The restart call becomes a plain `ConnectorIn(dir)`. I also remove the two `using` directives that only served the fake logger. I delete the relay-C block entirely. I could keep it and assert only on the returned status, but the interesting part is the stored-but-not-running row, and that is only reachable through the config context. A weaker version would add little. Removing relay C does not change the later `Forwards.Single()` style assumptions, since that block already removes its own forward and relay C before they run.

What the test still pins is unchanged. Relays A and B, connection add and remove, forwards, `stopConnections` making port 30005 stop answering, a restarted connector reaching the target through 30005 via `AssertReaches`, and forward removal closing the port again. I should check whether the project still needs the testing logging package reference elsewhere. If nothing else uses it, it can probably go too.